When the preferences dialog is saved, the project base directory and the project directory get a trailing backslash if they lack one. On systems whose directory separator is "/", such as under Mono on Linux, this produces broken paths like "/home/user/Projekte\". Both directories should end with the platform's own separator before they are stored in the user settings.

On save, the preferences code checks whether TextboxProjectBaseDir.Text and TextboxProjectDirectory.Text end with "\\". If a box is not empty and lacks that ending, the code appends one, then writes both values through SCStd.SetUserSetting under PROJEKTE. The hard-coded backslash is the cause. Under Mono the real separator is "/", so a correct path never matches the check and gets a backslash glued on, which later path concatenation turns into nonsense. I'll compare against Path.DirectorySeparatorChar and append that instead. Windows behaviour stays the same, because the separator there is still "\\".

Other dialogs in SCDialogs have the same habit and are getting the same treatment. dlgProjectMigrate and the archive code use a small static string B for it. Here only two checks are involved, so I'll call Path.DirectorySeparatorChar directly rather than add a field. An empty box should still stay empty, which the Length > 0 guard keeps. A path the user typed with a backslash on Linux won't be normalised, and that seems acceptable. A test should set a directory without a trailing separator, save, and assert that the stored setting ends with exactly one platform separator.